On the start screen, pressing a key switches to the Menu scene at once. That cuts off the confirm sound before it finishes and skips the loading indicator. The start screen should let the confirm sound play through while the loading indicator spins, and only then load the menu. The test helpers that drive the game from the start screen into the menu must still work afterwards.

Right now StartGame.Begin sets startGame, calls SceneManager.LoadScene("Menu") first, and only then plays the confirm sound, hides the press-any-key text and turns on radiusLoading. The scene swap destroys the start screen, so the sound is cut off almost at once and the loader never really shows. I'll make Begin a coroutine that runs from Update. It plays the sound, switches the loader on, waits confirmSound.length, and then loads the menu. A fixed delay would drift whenever the clip changes, so the clip length is better. startGame is still set first, so extra key presses during the wait don't start a second coroutine.

The catch is that every test that goes "press Submit" and then clicks menu buttons straight away would now click while still on the Start Scene. So the shared helpers in this file (QuickMatch, PlayerVersusPlayer, Training) need a "wait 1" after the press, and so do the arcade, online and menu tests in other files. One second should cover the clip, though that probably depends on its length and is worth checking. The start-screen test should pin down the intermediate state: still on the Start Scene, the confirm sound heard, radiusLoading active and rotated, and then the Menu scene once the wait ends.